Sound effects in the player code are triggered with bare numeric indices passed to CAP_Engine.Instance.PlaySfx, such as 4 and 5 in the hide/show transitions. It is unclear which sound each number means, and a reordered sound list would break it silently. Calls should state their intent by name.

In CAP_Player, the hide transition plays the "Hide" animation and calls PlaySfx(5), and the show transition plays "Show" and calls PlaySfx(4). Nothing in the call tells a reader which sound that is. The human controller has the same problem with PlaySfx(2) when the hide button is pressed and PlaySfx(3) in the branch that forces PA_SHOW. The cause is that the index into the engine's sound table is scattered as literals. I'll put named constants on CAP_Engine, next to the table they index: SFX_HIDE, SFX_SHOW, SFX_HIDE_BUTTON and SFX_GAUGE_EMPTY. Per-file constants or an enum in each caller would spread the mapping out again.

The values must stay exactly what the literals were (5, 4, 2, 3), so the sounds played do not change. The gauge-empty name is my reading of the forced-show path and probably needs a check against the audio list. Other PlaySfx call sites elsewhere still need a look. A test should pin down that each constant keeps its old index.